Across the DDZ code, coroutines and assignments carry redundant explicit casts, for example `yield return (object)` and `(int)` on integer literals. They add noise and make the code harder to read. Remove them with no change in behaviour.

In this loader coroutine, the "Texture2D", "Sprite" and "AudioClip" branches each yield `(object) request.SendWebRequest()`. The cast does nothing. An iterator returning `IEnumerator` already yields `object`, so the async operation is converted to `object` the same way with or without it. Unity still waits on the operation before the `request.error` check that follows. I'm dropping the cast at all three sites and leaving the surrounding logic as it is: the request creation, the error check and the reads from `downloadHandler.data`.

The same cleanup goes through other files too. That covers `yield return (object) null` in the startup coroutine and `(object) 0` in `waitRet`, `(int)1` literals passed to `SendEvent` and `PlayerPrefs`, and `(TweenCallback)delegate` where the type of `onComplete` already gives the lambda its type. Casts that pick an overload, such as the null arguments to `OpenWindow`, probably need to stay, so I'll leave those alone. No behaviour changes, so a compile and a quick check that the loaders still wait for the downloads is enough.